The VietQR generator and the debug tool build and print EMV tags with bare literals in several places: the payload format tag reuses an unrelated tag constant, the bank BIN length is a literal 6, the CRC tag in the debug output is a hardcoded "63", and the static-QR check compares against a literal "11". These mismatches make the code hard to read and easy to break if one side changes. The tags and lengths should come from the named VietQR definitions, and the generated QR strings should stay exactly the same.

Right now Id00 is built by prefixing GUID, the constant meant for the merchant-account sub-tag 00, and passing a literal 2 as the length for the "01" value. It produces the right output only because the two tags probably share the same text, but the code says the wrong thing. The bank BIN sub-field also passes a bare 6 to LengthStr_Str. Meanwhile the merchant-id and NHTV fields right beside it already use MAX_LENGTH_ constants. The debug print writes ": 63" by hand even though CRC exists for that tag.

I want each field to name its own tag and limit. That means PAYLOAD_FORMAT_INDICATOR with MAX_LENGTH_PAYLOAD_FORMAT_INDICATOR for Id00, MAX_LENGTH_NHTV_BNB_ID for the BIN, and CRC in the console line. I am not changing how LengthStr_Str treats its limit argument, or the -1 calls that appear to mean "no fixed length". The point is naming only, so the new constants must hold exactly the values they replace: "00", 2 and 6. If any of them differ, the output changes or LengthStr_Str behaves differently. I also need to check that CRC is "63" and is the same constant used when the checksum tag is actually appended.

The debug form has the same kind of literal: it compares the value of tag 01 with "11" to tell static from dynamic QR. It should use GenerateVietQr.STATIC_QR, which needs to be reachable from that class and equal to "11". A test should generate QR codes for fixed inputs, in both static and dynamic mode, and check that the full strings, including the CRC, are byte-for-byte the same as before. It should also check that the debug tool still labels a static code as QR_STATIC.